An object moved by axis input drifts away from where it sits as soon as its parent is offset from the origin: its rest position is taken in world space but applied in local space. It should hold its scene placement. There is also no way to turn the smoothing off so it follows input exactly.

Right now Start stores defaultPosition from transform.position, which is a world position. ElectedUpdate then lerps transform.localPosition toward outputPosition, which probably starts from that default and adds each movementControls entry's GetTranslatedInput. For a root object, world and local are the same and nothing goes wrong. Under a parent that is moved, rotated or scaled, the local target is wrong and the object slides off with no input at all. Converting the target to world space each frame would also work, but the update already writes localPosition, so recording localPosition at Start is the consistent fix.

I'm also adding a serialized toggle, lerpMovement. When it is off, localPosition is set straight to outputPosition. When it is on, the lerp stays as it is, and a factor of lerpMultiplier * Time.deltaTime at 1 or more still snaps to the target. The field needs a declaration and a default that keeps the current smoothing. Tests should check that a child of an offset parent keeps its local position when there is no input, and that with lerp off the object reaches the target in the same frame.